Reading records back from the MySQL tables is unreliable. Numeric ID and device-ID columns are read as text and then parsed, which probably fails with the MySQL provider when the column is an integer type, so lookups and list queries break. LOG_TIME in the detection records comes back in whatever text form the reader produces rather than a fixed format. Numeric columns should come back as their numbers in every service, and LOG_TIME should always read as "yyyy-MM-dd HH:mm:ss", matching how records are written.

Right now every service maps ID-like columns with Convert.ToInt32 or Convert.ToInt64 over dr.GetString(n). This assumes the provider will hand back text for an integer column. MySqlDataReader.GetString probably does not convert a numeric column to a string and throws an invalid-cast error instead, so the ID lookups and the SELECT * mapping for the detection table fail before any parsing happens. LOG_TIME is also read with GetString, so its text depends on what the provider does with a DATETIME value, if it works at all.

The simplest correct fix is to read the boxed value with GetValue and let Convert.ToInt32 or Convert.ToInt64 convert it from whatever CLR integer type comes back. This works for INT and BIGINT, and even for a numeric string, so it does not depend on the exact column type. Typed getters like GetInt32 would break if a column is BIGINT or unsigned. For LOG_TIME I will use GetDateTime and format it as "yyyy-MM-dd HH:mm:ss", which the add path probably writes, so consumers see one stable shape no matter the locale. This assumes LOG_TIME really is a date/time column, which needs a check. Zero dates may also throw unless the connection allows them. The same GetString-to-GetValue swap is needed in the counter init, counter param and check-param services, since they use the identical pattern.

In the two scalar ID lookups there is no IsDBNull guard, so a NULL would still make Convert throw. That path needs a look. A test should check that a row with an integer ID and device ID maps to the right numbers, that the ID lookup returns the stored value, that LOG_TIME comes back exactly in that format, and that NULL columns still leave the defaults.